The preload step that drives the version-updater screen casts every language enum value to long before it asks for the localized progress text. The same happens in four places, for ShengJiMsg006 through ShengJiMsg009. In one sprite-effect helper, an int is cast to int before it is passed on. These casts clutter the call sites and hide mistakes. I want the localization lookups to take the enum value as it is, and the effect loader to take the plain integer. The messages and progress values players see during preload must not change.

Preload opens UIVersionUpdaterScreen and then calls SetDownloadInfo at several points with values of 0.5f, 0.2f, 0.7f and finally 1 in Compalte. The label for each call comes from LanguageUtil.GetLanguageMsgByID((long)LangugeConfigID.ShengJiMsgNNN). The `?.` skips the update when GetUI returns null, and that stays as it is. The only noise is the explicit (long) cast on each enum member. In SpriteFxHelper.AddSpriteFx, fxId is already declared int, so the (int) cast before LoadCharFx does nothing.

The casts are only there because of the parameter type GetLanguageMsgByID accepts. C# has no implicit conversion from an enum to long. So the enum can only be passed directly if some overload of GetLanguageMsgByID accepts LangugeConfigID, probably one that forwards the enum's numeric value to the existing long lookup. I still need to confirm that overload exists and forwards the value unchanged. I prefer it to keeping the casts or adding a local wrapper inside Preload. It fixes every caller in one place, and it stops someone passing an unrelated number where a language id is meant.

The edge case to watch is overload resolution. If both a long overload and an enum overload exist, the enum argument binds to the enum one. That overload must resolve to exactly the same message the (long) cast did, so it must not remap, offset or reformat the id. The enum's underlying type also matters. If it is int, the forwarding conversion has to widen cleanly, which it will. Other files probably cast LangugeConfigID to long in the same way, and those call sites are worth sweeping so the style stays consistent. That sweep is optional, because the long path still compiles.

A test should check that GetLanguageMsgByID returns the same string for LangugeConfigID.ShengJiMsg006 through ShengJiMsg009 whether it is called with the enum or with the enum cast to long. It should also check that the preload sequence still passes the same progress values to SetDownloadInfo. For the sprite helper, nothing changes at runtime, so a successful build is enough.